The log4net configuration class has naming that is hard to read. The public static field holding the JSON rolling file appender name is misspelled "Appnder". Local variables in the XML read and write methods mix PascalCase and underscores. Several small element constructors take single-letter parameters such as b, i, s and t. I want the misspelling fixed, with callers using the corrected name, and the rest of the naming made consistent and descriptive. The written XML and JSON must stay exactly the same, and so must how the files are read back.

The class writes itself to XML with an XmlSerializer and a StreamWriter. It reads XML back through an XmlReader that prohibits DTDs, has no resolver and uses CloseInput. It also writes and reads a JSON form with Json.NET. It exposes static strings for appender settings, one of which is AppenderRollingFileAppnderJsonName. The name is misspelled, and the doc comment on the Appender constructor repeats the misspelling. None of this is a behaviour problem. The names are just inconsistent with each other and with normal C# style, and that makes the file harder to search and read.

I'll fix the field name to AppenderRollingFileAppenderJsonName and update the doc comment that refers to it. It is public, so any reference elsewhere in the project would break. I still need to search the whole solution for the old spelling before I settle this. I'm not keeping an alias under the old name, because the point is to get rid of the typo rather than carry it along. The string value "RollingFileAppenderJson" stays untouched, because it has to match the appender name used in the configuration.

In ConfigFileWrite and ConfigFileRead, the locals become xmlSerializer, writer and stream. I'm calling the FileStream "stream" rather than "reader", because the actual reader is the XmlReader created from it and the old name blurred the two. The reader settings, the using block and the trailing Close call keep the same order and meaning. In the JSON methods I'll drop the single-use temporaries and write or return the Json.NET result directly. That is the same call with the same arguments, just without the extra variable.

For ElementBool, ElementInt, ElementString, LockingModel and Decorator, I could rename the fields instead of the parameters. But those fields are what XmlSerializer and Json.NET put into the output, and the JSON comment notes that Json.NET uses the C# member names. Renaming the fields could change the JSON, and possibly the XML unless the attributes pin the names. So I'll keep the fields and name each parameter after the field it sets, assigning through this. One spot needs care: in LockingModel and Decorator the old code wrote a bare "type = t". Once the parameter is also called type, a bare "type = type" would assign the parameter to itself and leave the field null. The assignment has to be "this.type = type", and the same goes for value in the element classes.

Apart from the renamed public field, no signatures change in a way callers notice. Constructor parameter names only matter to callers who use named arguments, and that is unlikely for these one-argument constructors, though a quick search costs little. Everything else is local to method bodies.

A test should pin down the output. Build a config, write it to XML and read it back, and check that the values survive and that the root element still has no xmlns:xsi or xmlns:xsd attributes. Do the same round trip through the JSON methods, and compare the JSON text to a known sample so a field rename would show up. Each small element constructor should get a direct check that the argument lands in the field, especially LockingModel and Decorator, where a missing "this." would quietly leave type null. One assertion on the value of AppenderRollingFileAppenderJsonName would catch a mistaken edit to the string itself.